The model classes still refer to enum members by their old names, such as `E_ValueUnitTypes.E_PERCENT` and `E_FormatSpecifiers.DECIMAL_2_DIGIT`. The shared enums are being cleaned up to one naming scheme. Every model field that builds an `SLInt` or `SLDouble` has to use the new member names so the project builds, while keeping the same units and display formats.

In this file, `StepTestsWithZeroOvershoots` builds its `SLDouble` with `E_ValueUnitTypes.E_PERCENT` and `E_FormatSpecifiers.DECIMAL_2_DIGIT`. Those names belong to the old enum spelling. Other model files already use `E_ValueUnitTypes.Percent`, are moving to `Area` and `Angle`, and to `E_FormatSpecifiers.Decimal_3`. This line should switch to `Percent` and `Decimal_2`. The point is only to track the renamed members, so the display name, default of -1, limit types, bounds, step and meaning stay as they are. I am not adding aliases or obsolete shims to the enums. Keeping two spellings would let the old style creep back in.

Some renames elsewhere look like they could change meaning, for example `Pressure` becoming `LiquidPressure` and `Heading` becoming `Angle`. Those need a careful look, but they are outside this file. The `NumOvershootMax` `SLInt` next to it uses no renamed members. A build across the project, plus a check that this value still shows as a percent with two decimals, should cover the change. It is probably also worth checking that persisted enum values still line up with the new names.